The IAB purchase-success handler should state plainly how a product index maps to a bit in the 32-bit unlock masks, so that nobody reading it has to recall C#'s shift rules. Config.motoLockStatus and Config.roadLockStatus are plain ints. The other purchase listener is being changed the same way, and the two should read alike. The local names in this handler should also match what each value holds. None of this should change which bits get set, which record key is sent, or what price is sent.

The handler splits the incoming info string on '|'. It takes the first field as the product id and the second as the transaction id, and in debug builds it replaces the product id with Config.currentBuyProductId. For a Moto product it ORs 1 << product.Index into Config.motoLockStatus. For Road and RoadOne it ORs that bit into Config.roadLockStatus. For RoadAll it loops i from 0 to below StaticConfig.roadCount and sets each bit. After that it builds a key such as "Moto_" plus the index, "Road_88", or "Props_" plus the index plus one, looks up the price, and calls RecordOrderToHZ.

I am not fixing a visible fault. In C#, shifting an int already uses only the low five bits of the count, so 1 << n and 1 << (n & 0x1f) give the same value. I still want that masking written at each shift in this handler, as the other listener is getting with & 31. The reader can then see that any index past 31 wraps onto a lower bit instead of growing the mask. I am not going to widen the masks to long. That would change the stored type behind GameDataSys.SetInt and every reader of these status ints, and that is out of scope here. Whether any product or road count can reach 32 still needs a look in StaticConfig. If one can, two items would share a bit, and this change leaves that exactly as it is.

The renames are cosmetic. I read the first split field into its own local, orderNumber, and then copy it into productId, so the debug override still replaces only productId. The record key local becomes stringTemp. The string values and the arguments passed to RecordOrderToHZ stay the same. The name orderNumber is unclear for something that is then used as the product id. I am keeping the product lookup exactly as it is and not reading anything more into that name.

The other listener gets the same masking for Moto, Road/RoadOne and the RoadAll loop, plus a rename of its local prop counter. GUISelectRoad writes its first-road unlock as an explicit assignment with | 1, and it still relies on bit 0 staying set. Nothing in this handler clears bits, so that still holds.

A test should check that for each index from 0 to 31 the Moto and Road paths set the same bit as before. RoadAll should set exactly bits 0 to roadCount minus 1. For each product class, the debug and release paths should pass the same transaction id, price string and key string to RecordOrderToHZ as they did before.